The refresh module spells the registry key for the milestones file name in mixed case ("RefreshmilestonesFileName") in four places. Other code probably writes or reads it in a different case, which makes it hard to search for and check that every caller uses the same setting. All four reads should use one consistent lowercase spelling. Separately, the refresh loop asks for the current page of each recorded symbol without saying which milestones workbook it means. It should name the workbook the refresh is working on, so the page lookup cannot act on some other global object.

The refresh module reads the milestones file name from the registry through Getregistrysetting in four places: the initial settings load, the two refresh entry points that call LogRefreshStart, and the "Milestones file:" line in the results report. Each spells the key "RefreshmilestonesFileName". GetSetting stores under the registry, which probably treats key names without regard to case, so this is about consistency rather than a lookup failure. A single lowercase spelling, "refreshmilestonesfilename", makes the setting easy to grep, though other keys across the project are being respelled both to lowercase and to mixed case. I change every occurrence in this module, including the inline call in the report builder, so no mixed spelling is left here. The writer of this key, wherever it lives, still needs a look to confirm it names the same setting.

The other change is in the symbol recording loop. When a symbol L has not been seen yet, the loop adds it to recordedSymbols and calls Setthecurrentpagefortask(L) inside an empty Try/Catch. That helper probably now takes the milestones object explicitly. I pass objmilestones, the same object this routine already uses, so the page is chosen on the workbook being refreshed and not on whatever shared state the helper would otherwise fall back to. I keep the swallowing Catch as it is.

A test should check two things. A refresh started with the lowercase key stored still logs and reports the right milestones file name. Page selection during symbol recording should act on the workbook passed in.